The tutorial component fails to compile in Unity setups that still use the older C# compiler, because it relies on newer property syntax. It should build there with unchanged behaviour: CurrentStep stays publicly readable, can only be changed internally, and starts at -1.

TutorialImplementation declares CurrentStep as an auto-property with a private setter and an inline initializer of -1. Property initializers are a C# 6 feature, so the older compiler rejects the file. Launch resets CurrentStep to -1 and Next increments it, both through that private setter. I am replacing it with a private field, currentStep, initialized to -1, and a public getter that returns it. Launch and Next write to the field directly. Reads such as the bounds check against steps.Count and the indexing into steps can keep going through CurrentStep. I am not using a plain public field, because that would let outside code assign it. I am also turning the XML summary into a plain block comment at the top of the file. The other changed files probably need the same kind of syntax downgrade.

A test should check that CurrentStep is -1 before Launch and 0 after it. It should also check that each Next activates only the step at the new index while steps.Count has not been reached. Finally, it should confirm that CurrentStep cannot be assigned from outside the class.